When a strategy's symbol group is a cloud filter-stock result or a stock file, and that pre-execute step ends the run, execute still reports success and goes on as if the queue was built. Also, a symbol listed twice gets its initial positions built twice. Runs that were stopped should report failure, and each symbol's positions should be built only once.

In execute, the CloudFilterStock and StockFile cases call PreExecuteCloudFilterStock and PreExecuteFile and then simply break, so the method falls through and returns true even when that step has torn the run down. The doc comment already says false comes only from a non-AT state or a failed group lookup. I probably need to confirm that those two pre-execute methods remove the executer when they abort, rather than return a status. If they do, checking GetExecuter(strategy.ID) for null right after each call is the smallest reliable signal, and it avoids changing their signatures. Returning false there also keeps later steps from working on an executer that no longer exists. The comment should name the cloud-result and file cases too.

Separately, the loop that builds initPosition walks newSymbols as given. A duplicate symbol yields duplicate tuples, so I iterate newSymbols.Distinct(). Tests should pin down that execute returns false once either step has removed the executer, and that a repeated symbol produces a single set of position entries.